The payments form (frmPayments) keeps its control declarations, its data-set containers and its working state (client, total, base currency, advance or credit payment flags, session, observation, preprinted document number and subtype) at the top of the same file as its behaviour. It also carries using directives for namespaces it no longer relies on there, including the EVERTECEPS terminal libraries. This makes the file hard to read and review. I want the form's layout and member declarations kept apart from its logic, with the form behaving and looking exactly as it does today.

Right now the head of frmPayments declares everything itself. The Controles region holds panelControl3, ctlMaster1, gridControl1, btnObservacion, btnCancelar and btnPoints, the public totals rows rowTotal, rowAbonado and rowVuelto, and the DsRecibo and DsPedido data sets. The Variables region holds cliente, montoTotal, monedaBase, esPagoAnticipado, esPagoCredito, sesion, observacion and the two static preprinted-document fields. The Miembros region holds the components container. All of this sits in front of the constructor and the payment logic, so anyone reading the behaviour has to scroll past layout plumbing first.

I plan to use the fact that the class is already partial. I'll drop these regions from this file and declare the fields next to a layout file whose InitializeComponent builds the controls. That file creates components, ctlMaster1, the vertical grid with rowTotal, rowAbonado and rowVuelto, gridControl1, and the DsRecibo and DsPedido instances. The other obvious route is to leave the declarations where they are and only tidy the regions. I'm not doing that because it keeps the fields far from the code that creates them, which is the mix I want to end.

Every removed member has to be declared exactly once somewhere in the class. Otherwise the constructor and handlers that still use them won't compile, and a second copy gives a duplicate-member error. The state fields (cliente, montoTotal and the rest) are not layout, so they probably belong in a separate partial for the form's state rather than the layout file. I still need to pick that place. Accessibility and modifiers must stay as they are. cliente, DsRecibo, DsPedido, btnCancelar, btnPoints and the three totals rows are public and probably read by the callers that open this form. documentoPreimpreso and subTipoDocumentoPreimpreso must stay static, because their value may be meant to carry over between instances of the form. I'll also drop the using directives that this file no longer needs: RallaTor.GUI.Controls, RallaTor.Model.Conf, the DsPDVTableAdapters namespace and the two EVERTECEPS namespaces. I still need to confirm that nothing left in the file resolves through them, especially any terminal calls.

To check the work, the project should build with no missing or duplicate members. The form should open with the same caption, totals rows, payments grid and buttons. Code outside the form that sets cliente or reads DsRecibo and the totals rows should still compile and behave the same. The preprinted document number should still carry over between two payment sessions as it does today.